The download confirmation in CallNativeFun has "No" on the accept button and "Yes" on the cancel button. Dismissing the dialog therefore starts a download as if the user had tapped "Yes". Only an explicit "Yes" should download. Ordinary .NET errors during the download should also show an error alert, not escape the handler.

Right now CallNativeFun calls DisplayAlert with accept "No" and cancel "Yes", then downloads when the result is false. Dismissing the dialog without tapping a button also returns false, so a dismissal reads as consent. The fix is to put "Yes" on the accept button and run the download only when the answer is true. That keeps "Yes" and "No" as they are to the user and leaves dismissal on the "No" side. I am applying the same order and check to the other download prompts so they all behave the same way.

The catch block only handles Java.Lang.Exception. Managed errors from the HTTP call or parsing probably get past it, and since the method is async void they can end the app. Catching Exception shows their message through the existing alert instead. A test should check that "Yes" downloads, that "No" or a dismissal does nothing, and that a failing request shows the error alert.